Status handlers receive the server's alert bookmarks, messages and offered client upgrade while the connection is still coming up, from inside the connected notification. They should arrive only once connecting has finished, and not at all after a refusal.

Today the handler's OnConnected callback does two things. It notifies the status handlers with DomainStatusConnectingEventArgs. It then immediately calls _owner.DispatchServerEvents(_server). That dispatch runs inside a callback that is probably raised from within server.Connect. So bookmarks, messages and the upgrade offer reach handlers before Connect has returned. They may be delivered mid-handshake or re-entrantly.

I'll drop the call from OnConnected and dispatch from the connect method, right after server.Connect returns, passing the local server rather than the handler's _server. Handlers still get OnConnected first, then the server events. I assume a refused connection ends Connect without returning normally, most likely by throwing, so the dispatch is skipped. That still needs checking. I'll reword the DispatchServerEvents summary to match. A test should pin the order (OnConnected before any server event) and show that nothing is dispatched after a refusal.